The private helper that fetches a single page of metadata is named with a plural "Responses", which suggests it returns several. It returns one `GetMetadataResponse` per call, so the name is misleading. It should be renamed to read as singular so the paging loop is easier to follow.

Inside the paging `do` loop, each iteration checks the cancellation token and then calls `GetMetadataResponsesAsync` with the request, `options.MaxResultsPerRequest`, the current cursor and the token. It awaits one response and iterates over `response.Results`. The helper's signature returns `Task<GetMetadataResponse>`, a single page, so the plural name does not match what it does. A reader can easily think the helper already loops over pages, when the loop around it is what does that.

The fix is a plain rename to `GetMetadataResponseAsync`, applied to the declaration and the call site together. Parameters, return type and body stay as they are, including the cursor comment. The method is private, so I expect the loop to be the only caller, but I will still search the project for the old name, including anywhere reflection or tests might use it. Behaviour does not change, so existing paging tests only need to keep compiling and passing.